The connection-type and resource-state enums carry alias members that duplicate other values: AzureARM for Azure, Deployed and Completed for Created, ErrorDeploying and ErrorCreating for Error. These aliases make the enums confusing to read and to serialize. Drop them and use only the canonical names throughout.

In the Azure sync operation, the record for a synced VM is written with ConnectionTypeEnum.AzureARM, which is an alias equal to Azure. The config is reloaded through the outer repository and marked ResourceConfigState.Completed, an alias of Created. Because the underlying values are identical, switching to Azure and Created leaves the stored data and every comparison unchanged. What matters is that once the aliases are deleted from the contracts, any remaining reference stops compiling. So I replace each use with its canonical name rather than keep the aliases marked obsolete. Aliases also make ToString and name-based serialization ambiguous, because two names map to one value.

The same replacement is needed elsewhere. The Azure deploy operation uses Deployed and ErrorCreating. The AWS operations use Deployed and ErrorDeploying. Other places probably use the aliases too, so I still need to search the whole solution, including any string-based parsing that might rely on an alias name. A test should check that a successful sync leaves the config at Created with the Azure connection type.